The email builder's style view models fail to build. The call that sets font defaults uses argument names that `FontStyleViewModel.Load` does not declare, and it uses the old name for the normal font weight. Widget fonts need a consistent regular-weight default again.

Today `Init` calls `FontStyle.Load` with the named arguments `defaultFontFamily`, `defaultFontWeight` and `defaultFontColor`. `FontStyleViewModel.Load` declares its parameters as `fontFamily`, `fontWeight` and `fontColor`, so the compiler rejects those names. I could switch this call to positional arguments. Renaming the parameters in `Load` reads better, though, because the values really are defaults and the method leaves FontSize alone. With that rename the existing named call compiles unchanged. Other callers that pass the old parameter names still need a look.

The weight is named `FontWeights.Normal` here. I'm moving to `FontWeights.Regular`, and I'll use it the same way in four places: the `_fontWeight` field initializer, the sample title and paragraph widgets in `EmailPageViewModel`, and this `Init`. That keeps the defaults from drifting between places. The enum itself probably names the member `Regular`, which I'll confirm.

A test should check the state after `Init`: family is Arial, weight is Regular, colour is "#000000", and FontSize loads with a default of 16, a minimum of 1, a maximum of 100 and a step of 1.